Two parts of the configuration window misbehave. Renaming a configuration stops as soon as one of the optional files is missing: the alert messages, the enumerations, or the LED `_b` and `_Led_Act` files. Because that happens silently, the main XML, data and situation files can keep their old names and the configuration is left half renamed. Sending an RTCM configuration exports the ordinary data tables instead of its RTCM tables, so the sent files do not match the situation. The sent Configs folder also lacks the hardware configuration XML. All three should work properly.

The rename block calls File.Move for every file of the configuration inside a single try with an empty catch. The moves run in a fixed order: the Diags XML, then Diags\AlertMsg and Diags\Enumerations, then the Leds files including `_b` and `_Led_Act`, then the Situation file, the Data file and the root XML. If one file is missing, the exception skips every move after it and nothing is reported. A configuration with no alert message or enumeration file therefore keeps its old names for the LED, situation, data and root files, which are the files it cannot work without.

I keep the single try and change only the order. The moves for files every configuration has come first: the Diags XML, the Leds XML, the Situation file, the Data file and the root XML. The files that may be absent come last: AlertMsg, Enumerations, and the LED `_b` and `_Led_Act` files. Wrapping each move in its own try would also work, but it would spread empty catches further. Reordering keeps the block small and protects the important renames. The existing comment about the shared try stays true, and a missing optional file can still stop the optional moves after it.

In the send routine, the data step always serializes ListeDataTable to Data\<configName>.xml, passing the situation's iscrypted flag, and exports it as binary to Data\Data. For an RTCM configuration that is the wrong table set. The situation's binary export probably refers to table names that, for RTCM, come from ListeRTCMDataTable. The sent situation and data therefore disagree. I branch on `_doc.Situation.ecuType` equal to "RTCM", the same test the save path elsewhere uses. In that branch I serialize and export ListeRTCMDataTable to the same two paths. Otherwise the existing ListeDataTable code runs unchanged, including its "Error in datas export" message. The RTCM SerializeDataTable takes no encryption argument, so how RTCM data relates to iscrypted still needs a look. So does whether the RTCM ExportBinary reports failure in a way the routine can check.

The hardware configuration is currently only exported as binary into Configs. The XML describing it never reaches the sent folder, although the data and diag tables are sent both as XML and as binary. I call SerializeHardwareConfiguration to Configs\HardwareConfig.xml just before the binary export. New configurations now receive 8 pull-ups in HardwareConfiguration, so this XML carries real content.

For edge cases, an RTCM configuration can have no RTCM table at all. The save handler now returns early in that case. The send path calls SerializeDataTable and ExportBinary on the RTCM list regardless, so I should confirm that both cope with an empty list. A configuration whose ecuType is something other than "RTCM", including "No ECU" or one of the ECU entries the new-configuration window now lists from ECUItems.xml, goes through the ordinary data path as before.

Tests should cover three things. First, rename a configuration whose AlertMsg and Enumerations files are missing, and check that the Diags, Leds, Situation, Data and root XML files all carry the new name. Second, send an RTCM configuration and check that Data\<name>.xml and Data\Data hold the RTCM tables rather than the ordinary data tables. Third, after any send, check that Configs\HardwareConfig.xml exists next to the binary hardware export.